The new-profile view notifications hard-code the "signal.configflow.newprofileviewactive" state path as a string literal in both the open and close handlers. A typo in either copy would silently target the wrong state. The path should come from one shared, named definition so both calls stay in sync.

Both handlers call `_context.SetState` with the literal path "signal.configflow.newprofileviewactive", passing true when the view opens and false when it closes. Each then checks the `ResultCode` and logs an error when the result is not Ok. Because the path is duplicated, a misspelling in one place would still compile and would quietly write to some other state. The engine would then never see the view close, or never see it open. I want both calls to read the path from a single constant, `ConfigurationStatePath.NewProfileViewActive`, so the compiler catches misuse and other code can share the name.

The existing type is probably where other state paths already live. I still need to check that it defines `NewProfileViewActive` with exactly the same string; nothing else in this file needs to change. The log messages keep the literal text. That is harmless, since they are only for people, but they could drift from the constant later. A test should confirm that open and close set that exact path to true and false.